This file has small readability problems: a redundant cast when the device address goes into JSON, and a bare 0 passed as an error code when clearing trouble codes. We want the intent clear, with no change in what the app does, in step with the same cleanup elsewhere.

When building the device list, the code casts both entry.Value and entry.Key to string before calling obj.Put. The key is probably already a string, so that cast is noise. I drop it but keep the cast on the value, which still appears to need it. In clearTroubleCodes the code calls SharedComm.Instance.ClearTroubleCodes() and then returns getErrorMessage(0). The literal 0 only works if you already know it means success. Other code in the project already compares against Error.SUCCESS.Code, so I use that here too and keep one spelling for "success".

This should not change behaviour, but it depends on SUCCESS.Code being the same value the literal 0 had. I need to check that in the Error definitions before relying on it. The same kind of tidying happens in other files: descriptive variable names, no throwaway temporaries, and no redundant casts.

A test should pin two things. The message returned after clearing trouble codes should match the success message. The JSON for each device should still carry its "name" and "address" fields, with values the same as before.